The reporting chart's period listbox ("Last 30 Days", "This Quarter", "This Year") passes its options as a string-keyed dictionary. The listbox component now takes its options in a different form, so this caller has to be updated. The dropdown should keep the same labels, values, order and default.

Right now the chart builds its "Options" attribute as a Dictionary<string, object> that maps display text to period codes "30", "Q" and "Y". DefaultValue is "30", and the RenderChart switch relies on those keys. The listbox's Options parameter probably now expects a list of ListboxOption entries built from a label and a value, so the dictionary no longer matches. The other place that builds this same chart with a TypeCheck on the dictionary type has to change the same way, or it will stop compiling.

I'm using a List<ListboxOption> with target-typed new(label, value) and keeping the same three pairs in the same order. I'm not leaving a dictionary in place and converting it inside the listbox, because a list makes display order explicit, and the dictionary never really guaranteed it. A test should check that the listbox shows the three labels in order, that "30" is the initial selection, and that picking "Q" or "Y" reaches the chart's range switch.